The Welfare area can prepare the data for Nutrition Form 6, but there is no way to render it as a viewable report. Users need this form displayed in the Stimulsoft MVC viewer, like the other welfare reports, so the nutrition figures can be reviewed and printed.

Right now this controller's last action ends in a PartialView, and nothing turns the Form 6 data into a report. The data probably arrives as JSON in TempData["res"], stored by an earlier action. What is missing is an action the Stimulsoft viewer can call to get the rendered report. I plan to load the FormNutrition6.mrt template with Server.MapPath. I will turn the JSON into a DataSet with StiJsonToDataSetConverterV2. Then I clear the template's own databases and data sources, register the DataSet, call Dictionary.Synchronize, and return StiMvcViewer.GetReportResult.

Clearing the dictionary matters. Without it, connections saved in the template would clash with the registered data. One weak spot is TempData["res"]. If it is missing or already used, ToString throws, and I should look at how the preparing action fills it. The .mrt file also needs to exist under Content/Reports. A test should request the action after seeding and check that the report renders with the expected rows.